Starting the game from the Preload scene does not work reliably. The More Games list reads its config in Awake before the config manager exists. The welcome dialog runs its terms, welcome or bust-out check before the player's balance is loaded. Several dialogs also reuse the same button names, such as Collect, Login and Close, so a button cannot be picked out by name. Preload should reach the lobby with the bundled configs loaded and no exceptions. The welcome check should see the real balance, and every button should be clearly identifiable.

Today BuildUserInterface builds the session's HUD and dialogs directly under UserInterfaceController in Preload. That includes the More Games dialog and the welcome dialog. Both roots are kept by the game's own DontDestroyOnLoad calls, so they outlive Preload. All their Awake and Start calls still run inside Preload, though, in whatever order Unity hands them out. GameManager comes first, and its Awake spawns the player, analytics, ad and music managers. The config manager, unlockables, DoozyUI's UIManager, SceneLoader and the bust-out manager sit under GameManager.

MoreGamesUI reads its config in Awake. The config manager is only set up during Preload, so building MoreGamesUI beside it is an ordering bet I can't win inside one scene. Trying to reorder siblings would be fragile. The simpler move is to build the More Games list in the lobby (MainMenuScene), a scene that is loaded after Preload has finished its setup. I'll lift the builder out of this file as it is and call it from the MainMenu builder. It still needs this file's UI category and CloseButton helper, so CloseButton becomes public. The HUD's "More Games" entry still calls hud.ShowMoreGames. Whether that path needs a fallback outside the lobby is worth a look, but it is not part of this change.

The welcome dialog has the same kind of problem. Its Start does the terms, welcome or bust-out check, and that check depends on the player's balance. Built directly in the scene, its Start can run before the balance is loaded. UserInterfaceController already spawns a welcome dialog from a prefab in its Awake. So I'll build the welcome dialog as a prefab, start it hidden, and assign it to the controller's WelcomeUIRef. Its Start then comes after the spawn, by which point the player's data should be in place. Because the dialog is now instantiated, the Collect button's listener must survive the copy. A runtime AddListener probably does not carry over to the instance, while a persistent listener does, so I'll switch that one call to AddPersistentListener. I also need to keep a reference to the controller that AddComponent returns.

Button names are the other issue. "Collect" appears in WelcomeUI, BustOutUI and DailyReturnUI. "Close" appears both in the drop menu and in every dialog's close button. The profile has a generic "Login". BustOut names its panels "FreeChips" and "SpinForChips" while its spin button would also want the "SpinForChips" name. Anything that finds a button by name, whether a driver, a log or a person reading the hierarchy, probably gets an ambiguous answer. I'll rename the ones that clash: CloseMenu in the drop menu, ProfileLogin, FreeChipsDialog and SpinDialog for the panels, CollectFreeChips and SpinForChips for the BustOut buttons, and CollectReward and DoubleReward in DailyReturnUI. CloseButton keeps "Close" because it lives under each dialog, where it is unique.

The header comment needs to describe the new layout. It should say what sits under GameManager and what sits under UserInterfaceController, that Preload itself is left behind, and that More Games now lives in the lobby.

For tests, I'd start from fresh data, run Preload for a while and capture the screen. There should be no "[Exception]" in the output. The log should show "OnlineFeaturesOn = False" before "Enabling Firebase", which should come before "Finish time loading configs". The final screen should report "scene: MainMenu" and show the lobby's game modes, such as SixDeck, with the unlock text drawn from the bundled configs. A second test should check that an online config placed in the storage folder is the one that gets read.